The whole-job PDF round-trip test is too weak. It only checks that "4000.0" and the volume number appear somewhere in the printed text, so a value on the wrong line or a missing active resin volume would still pass. It also fails on any step that has no report collection.

Right now the test reopens the job and calls PDFPrint on each CABaseChild step. It then adds every step's ReportCollection to a single list and builds one combined XtraReport through ReportAgent. When that report is rendered to text, the test checks only for loose substrings. "4000.0" and volume.ToString("0") can be satisfied by any line, so the test can't tell whether the ionic load per cycle or the active resin volume printed in the right place. I'm also marking tbAtvResinVlm as Is25Liter, so the active volume line needs its own check. A step that doesn't produce a report probably leaves ReportCollection null, and AddRange would throw on that, so I'll skip null collections instead of forcing every step to create an empty list.

I'll replace the loose checks with regexes tied to each row label. Each pattern is "Ionic load per cycle [eq] : 4000", "Active resin volume [L] : <volume>" or "Total resin volume [L] : <volume>". The brackets are escaped and " +" allows for variable padding before them. This pins the exact printed value to its row. The active and total volumes are checked separately, so the 25-liter handling has to show up on the active row.